Several gameplay scripts use cryptic local names, such as a dot-product result in the player's body-facing method and similar abbreviations in enemy and weapon controllers. These make the facing and aiming logic hard to read. Rename them descriptively without changing any behaviour.

In PlayerManage.RotationBodyDirection, the dot product of Vector3.right and the incoming right vector goes into a local called dotVector3. That name only says the result's type, and the result is actually a float, so it misleads. The logic is simple. A non-negative value means the player faces right and BodyDirection gets Quaternion.identity. A negative value flips the body 180 degrees about Y. After that, PlayerControl.ChangeBodyRotation(false, true) is called. I'll rename the local to facingDot so the name says what it measures. I won't touch the comparison, including the >= 0 boundary that sends a zero dot to identity.

This is one pass across the codebase for similar names, so the other controllers get the same treatment. The change is local to each method and doesn't alter any public member, so no callers need updating. The existing tests should still pass. A useful check is that right, left and exactly perpendicular inputs still produce the same rotations as before.